In a model tab, three side-bar features are only half connected to the viewer. A remark's touch point cannot be picked in the scene through the remarks controller. A saved viewpoint keeps none of the camera, clip planes, screenshot, hidden nodes or loaded model parts. A style cannot find the elements it should colour. Each of these gets nothing from the render view, the objects tree or a model search. They should all work against the open coordination model, so that viewpoints, remarks and styles behave as users expect from the coordination view.

Today the tab constructor hands the remarks controller null for the scene interaction and passes only the popups controller. The comment there says no class offers it and the render view picks touch points itself. The viewpoints service is built with null for the render interaction, the screenshot source and the nodes' visibility states. When a coordination model loads, InitializeStylesAsync on the active styles list gets the model and null for the search. So every consumer is wired, but each gets a hole where the viewer should be.

The cause is that no view model implements these roles, so there is nothing to pass. RenderViewerViewModel already holds the scene and forwards requests to it. It is the natural place to implement IRenderInteraction and IScreenShotSource as thin passes to _scene: screenshots, colouring and clearing meshes, and tracking added clip planes. ObjectsTreeViewModel owns the hidden ids and knows which model parts are loaded, so it can implement INodesVisibilityStateOwner. I could write separate adapter classes, but they would only reach back into these two view models, so I implement the roles directly. In the constructor I then pass RenderViewerViewModel twice to the viewpoints service, as render interaction and screenshot source, and pass it as the scene to ApplyScene. I pass ObjectsTree cast to INodesVisibilityStateOwner. The property is probably typed as IObjectsTree, so the cast is explicit. It will throw at construction if the tree ever stops implementing the interface, which I prefer to silently handing in null again.

For styles I need an IModelSearchService over the model parts' indexes. The add-on SDK already exposes ModelSearchManager, which add-ons use to get one. Building it from the repository and file provider and asking GetModelSearchServiceAsync for the coordination model's Id keeps the styles on the same search path as add-ons, so I don't write a second one. It is created where the model loads, just before InitializeStylesAsync, and awaited there. That way the styles get a ready service, not a task.

A tab can load a coordination model more than once, so the service is kept in a field. The previous one is disposed before a new one is made. I don't know whether the service type is disposable, so I dispose through an IDisposable check, which also covers the first load when the field is still null. The tab's Dispose releases it the same way, next to the coordination model and the update data service. The ordering matters. The old service must be gone before the new one opens its indexes, and styles and subscriptions must not see a stale search.

Other pieces move with this. The render view model needs a set of the clip plane ids it has seen, so a viewpoint can read them. The objects tree needs to return hidden nodes grouped by model part and restore them, which means resetting, hiding the listed nodes and showing the named children. It also has to unload or reload model parts to match a saved state. Whether the remarks controller handles a non-null scene correctly where it previously skipped it still needs a look.

Tests should check a few things. Creating a viewpoint reaches the render view model for camera, clip planes and screenshot, and the tree for hidden nodes and part states. Restoring one reapplies exactly those hidden nodes and part states. Styles initialise with a non-null search service. Reloading the model disposes the earlier service, and closing the tab disposes the current one.